Tapping outside a popup window should dismiss it, but right now the dismiss callback fires on every frame that a touch sits outside the window, including drags and releases that started inside it. Only a touch that begins outside the popup should count as a click outside.

At present HandleMultiTouch looks at the first touch in the array. Whenever its position fails PopupIntersects, it logs and calls onClickedOutsidePopup, whatever the touch phase. This method probably runs every frame while a finger is down. So a single tap outside raises the callback repeatedly, and so does a finger that presses inside the popup and then slides out. The callback also fires on the frame the touch ends. The fix is to require firstTouch.phase to be FTouchPhase.Began before the intersection test.

I'm keeping the existing choice to test only the first touch. Gating on Ended instead would still catch drags that start inside and leave. I'll update the comment to say "begins outside". A test should show three things: a began-phase touch outside fires the callback once, moved or stationary touches outside don't fire it, and a touch that begins inside and drags out never fires it.